The Windows app always sends its health reports (startup and runtime faults) to the built-in endpoint. There is no way to point them elsewhere, for example at the local relay stand-in. That makes it impossible to check end to end that the reports actually go out and arrive in order.

Today the lazily built AppHealth in ZalnoNoHealth receives only the app name, the X-App-Key value, the version and the settings directory. Nothing lets a caller choose the endpoint. I want an environment variable, ZALNONO_APP_HEALTH, that overrides it. AppHealth already accepts an endpoint argument and exposes DefaultEndpoint, so I only pass one through. Wiring it through a setting or a constructor parameter would mean changing every caller, and an environment variable is easy to set from a test or a shell.

An unset variable or an empty string must fall back to AppHealth.DefaultEndpoint, so I use a Length > 0 check and not a null check alone. The Lazy means the variable is read once, on first use, so a test must set it before anything touches Health. The test starts a RelayServer and sets the variable to its TelemetryEndpoint. It also deletes app_health.json from the settings directory so stored state does not suppress the startup report. It then calls OnStartup and ReportRuntimeFault and asserts that the relay records app_started followed by error.